Donating points to the guild is refused when the player has no crystals left, even though a point donation is paid in points alone. A player holding enough points should be able to make the point donation regardless of their crystal balance.

In MyGuildControl, the point-donation branch (m_ContributionType == 2) first requires a non-zero point amount and GetTotalPoints() of at least 7200. Its inner affordability check, though, compares GetCrystal() against coin. That test belongs to the crystal branch and was probably copied over. A player with zero crystals therefore fails the check and never sends the point request, unless coin happens to be zero there, which is unclear. The fix is to check what the donation actually spends: GetPoint() plus GetFreePoint() against point.

The existing guild test donates crystals and ends up with uContribution at 5. I'll extend it. On the server I set Crystal to 0 and both Points and TotalPoints to 10000, so the 7200 gate passes. Then I push SelfData and wait until the client sees zero crystals and 10000 points. After that I call SetPointContribution and SendContribution, and the test requires uContribution to reach 25. The level-up attempt that follows should still report that more contribution is needed.